The Gadget Manager's virtual zForce device project item is hard to fit with the new per-item document view models. It leans on a framework infrastructure helper to map its zForce device type to the device interface type. It should use the device-interface conversion directly, so the item builds and resolves cleanly next to the restructured view models.

Right now the virtual zForce device project item imports Aldatro.Workbench.Framework.Infrastructure only to call the ConvertToDeviceType extension on the cast ZForceDeviceType. That leaves the model depending on a framework helper rather than on the device interface itself. I want to switch to DeviceTypeConverter.ToNdiDeviceType from Aldatro.DeviceInterface.Message and drop the Infrastructure import. That namespace also brings in message types such as DetectionMode. Elsewhere I have to write DetectionMode.Sweep fully qualified because of a similar clash, so I should check this file for ambiguous names too. The null check on ZForceDeviceType stays, and it still returns null when no type is set.

In the nested Factory, the bare ProjectItemTypeId and CurrentVersion inside the base call can resolve against members of the factory base. I'm qualifying both with VirtualZForceDeviceProjectItem, as in RecorderChannelProjectItem's factory. A test should confirm that every ZForceDeviceType value maps to the same device type as before, that null still yields null, and that the factory registers the expected type id and version.